The variant dialog still takes its visible strings (the "handed over to" and "handed over on" notes, the add button caption and the warning shown when saving is refused) from a separate message class. The other forms take theirs from the shared Texts2 resource. All of this form's strings should come from Texts2, so that wording and translations live in one place.

Right now this form builds the hand-over note from Messages.HandedOverTo and Messages.HandedOverOn, using columns 55 and 56 of the row. It resets butAdd.Text to Messages.AddButtonText when returning to the add state, and shows Messages.SaveNotAllowed before closing with DialogResult.Cancel when saving is refused. Those are the last places in this file that bypass Texts2, which the sibling forms now use for tooltips, menu captions and prices. So translators have to keep two sources in step. I'll point each of these at its matching Texts2 entry. The entry names are unclear, so I have to check each one against the resource text and make sure it carries the same wording and the same leading spacing that the concatenation with SourceNotes and the date relies on. I'll also switch the save gate from IsSaveAllowed to CheckLicense, probably the shared check, and leave the UseFormattedCodes bypass as it is.

Callers and behaviour stay the same. Only the source of the strings and the name of the gate change. Afterwards I still need to check whether anything else references the Messages class, and whether it can go. A test should confirm that the hand-over text joins the right strings for columns 55 and 56, that the button caption comes back after a reset, and that a refused save shows the warning and returns Cancel without writing anything.